The test helper that brings the game to the main menu stops after three Next taps of the first-run tutorial. The tutorial now continues into the Bronze league and the team pick, so the menu is left mid-tutorial. The helper should play the tutorial through and come back, leaving a normal main menu for tests.

Right now ToMainMenu starts the game and runs 100 frames. If both InfoBoxWindow and TutorialBlockArea are present, it presses InfoBoxWindow three times with 15 frames after each press and then returns. The tutorial has changed. After the third Next it now wants LeagueBronze to be clicked, and the other tests suggest it blocks unrelated taps such as OptionsTab until then. Helpers that stop after the third press would hand callers a menu that is still held by the tutorial glow. I want to finish that step inside the helper: click LeagueBronze, run 30 frames so the league view can settle, then click BackButton and run 5 frames so the caller is back on the menu.

I am keeping the existing guard, so saves that are already past the tutorial skip all of this. I am not reaching the end by clicking SelectTeamButton as the tutorial test does. That would pick a team and save more state than a plain menu should have. Some callers may depend on this, so the menu tests that use ToMainMenu need a look, in particular the help-button test that used to click HelpCloseButton before LeagueBronze. A test should pin that after ToMainMenu the league view is closed and menu taps are no longer blocked.